The main window's menu needs a single, complete list of every fixed module in the app, so it can show the ones the signed-in user is allowed to see, next to their own custom tables. Dashboards must also become a proper module with the key "Dashboards". Dashboard favourites and the "Naar Dashboards" link in Mijn werk open through that key, so they need it to resolve to the dashboards screen. That screen should only be offered when someone is signed in and the dashboard service is available.

Every menu entry in this file is an IModule implementation with a key, group, title, icon, order and menu id. Each one decides for itself through Zichtbaar whether it applies and builds its screen through MaakScherm, as OffertesModule does. What's missing is one place that names all of them, so the main window can enumerate them and filter by visibility, and the search bar's action lookup (AppZoeken resolves actions by module Sleutel via d.Modules) can find the module behind "Nieuwe factuur" and the others. Without a registry, each consumer has to build its own list and they drift apart.

I'll add a non-instantiable Modules class with a shared read-only list, Alle, of IReadOnlyList(Of IModule), holding one instance of every fixed module in menu order. It includes the new BeheerModule, which is defined elsewhere, and the existing ones like OffertesModule, RelatiesModule and so on. Custom tables stay outside it, since EigenTabelModule.Maak produces those per user. I considered discovering modules with reflection, but a plain list is explicit, keeps the order readable, and shows plainly when a module gets forgotten.

Dashboards has no module yet, so favourites of the form "dashboard:…" and Mijn werk have nothing to open through the key. DashboardsModule fills that gap: key and title "Dashboards", no group, icon "grafiek", order 3, MenuId 0. It's visible only when diensten.Gebruiker and diensten.Dashboards are both non-null, because a null service would break DashboardsView, which it constructs with the diensten. I should still check that nothing else already registers the "Dashboards" key, since duplicate keys would make key lookups ambiguous.

A test should check that Alle has unique Sleutel values, that every action module AppZoeken refers to (Relaties, Facturen, Taken and the rest) is present, and that DashboardsModule is hidden when there is no user or the Dashboards service is missing.